The ASIMP broadcast finder and station-info parsing code is hard to read and maintain. Variables are named for the wrong thing: an endpoint called "local" actually holds the remote station, a buffer called after MAC bytes carries the whole frame, and a method's result is called "port" when it is an error code. The NAK code meaning "not supported" appears as a bare hex literal in several places, and there are redundant conversions, casts, temporaries and duplicate exception handlers. I want the code cleaned up so it says what it does, with no change in behaviour on the wire.

The broadcast finder sends ASIMP frames over UDP and parses the replies into station info. `StationDetect` takes its target as `iep1` and receives into `epAny`. `SendAsimpWaitIp` and the broadcast variant keep the address of the station they talk to in `epLocal`, which is the opposite of what the name says, since `iepLocal` in the same class means the adapter we bind to. After `CheckMessage` passes, `macbytes` is reused to hold the full frame minus the 4-byte relay header before `info.Parse` is called. `WrapAsimpMessage` builds `data1` and `datarel`. None of these names helps the next reader, so I'll rename them to `iepRemote`, `epSender`, `epRemote`, `frame`, `packetData` and `fullPacketData`. The method near the end that returns `port` initialised to 0 and never assigns it really reports an error status, so that local becomes `error`. Its value is unchanged.

The literal 0xF7 is compared against `received[4]` and `answer[4]` in several result checks to map a device NAK to `EthernetSettingsResult.NotSupported`. I'd rather name it. The project probably already has an `AsimpNAK` enum with a `NoPermissions` member. Before I swap the literal for `(byte)AsimpNAK.NoPermissions`, I still need to confirm that member's underlying value is exactly 0xF7. If it isn't, the mapping silently changes, and that is the one place this cleanup could break behaviour.

The rest is noise removal where the semantics are easy to check. `Convert.ToChar(b).ToString()` appended to a string gives the same result as appending the char. `"Index=" + index` yields the same text as calling `ToString()`. The `(int)` casts in `CheckMessage` do nothing, because a byte is promoted to int before the shift and add. Computing `index` as `iLen - 2` in one step gives the same value. The `tActual` and `dtNow` temporaries and the intermediate `dt` in `GetDataDateTime` fold into their comparisons and returns. The ip-or-fallback endpoint choice becomes a one-line conditional with implicit upcasts. `data.Length > (146)` loses its parentheses. The qualified `AsimpBroadcastFinder.GetDataWord` call inside the class becomes a plain call.

`SendAsimpWaitIp` has three handlers around `ReceiveFrom`: `SocketException`, `ArgumentException` and a bare catch. All three just `continue`, so the two typed ones are redundant, and I'll keep only the bare one. The control flow is identical. This cleanup does not decide what should be caught.

On edge cases, nothing here should move a byte. The checksum loop in `WrapAsimpMessage` still subtracts over `packetData.Length - 2` into an `Int16`, writes the low byte and then the high byte, and copies into the 4-byte header at offset 4. The `(checksum) >> 8` to `checksum >> 8` edit is only parentheses. Serial-number parsing still skips zero bytes over indices 20 through 27 and trims the result. `GetString` still stops at the first 0x00. The self-sender filter still compares `iepLocal.Address` against the sender, and `sourceIp` against the remote endpoint.

For tests, I'd pin down the exact bytes `WrapAsimpMessage` produces for a known input, and that `CheckMessage` accepts that output and rejects it after a one-byte flip. I'd also check that `GetString` and both `Parse` paths produce the same serial, hw and cfg strings from a fixed buffer. Most important is that the result checks map 0 to OK, 0xF7 to NotSupported and any other nonzero byte to Error, because that confirms the enum value matches the old literal.